The project no longer builds because LevelManager and the code around it disagree on member names. Animal, Node and GameEndControl now use different names for the death time, the index, the node state and the level properties than LevelManager expects, and callers ask for level members LevelManager does not offer. I want LevelManager to match the names its neighbours use, in both directions, so everything compiles again. No gameplay behaviour should change: kill detection, node selection, animal placement and level state must all work as they do now.

Right now LevelManager reads members that its collaborators no longer expose. The AllShotInfo constructor decides isKill from animal.DeathTime <= 0.0f. The node filter compares nodes[i].state against Node.LevelState.InState. Animal spawning assigns anim.Index. The Animal side now builds AllShotInfo through the plain field names animalData, isKill and shotInfo, which already match this class. So the fix is to point my reads at the names Animal and Node use now: Single_2 for the death time, Int32_0 for the index and levelState on Node. That Single_2 is the same value DeathTime held is my inference, and I need to check it in Animal, because the kill check depends on it. The <= 0 comparison itself stays as it is.

In the other direction, callers expect different names on LevelManager. I rename NeedAttack to AttackCanStart, LevelNum to Int32_0, LevelTime to Single_0 and LevelProcess to Single_1, and keep their getters and setters. LevelNum is backed by hitCount, which is an odd pairing, but that meaning is unclear and I leave it alone. For LevelData and for the Won state, I keep the old names and add aliases: a LevelData_0 property over the same field, and SUCCESS = Won in the enum. Renaming those outright would probably break callers that still use the old names. I still need to search the project for leftover uses of NeedAttack, LevelNum, LevelTime and LevelProcess.

The enum alias has edge cases. SUCCESS and Won share one value, so any switch that has case labels for both fails to compile, and ToString on that value may return either name. Lost, Playing and Quit keep their values because the alias takes no new slot. A test should confirm that the project compiles, that LevelState.SUCCESS equals Won, and that AllShotInfo sets isKill exactly when Single_2 <= 0.